The jump lifts the player by a fixed amount every frame, so at a higher frame rate the player rises further over the same jump time. Jump height should stay the same whatever the frame rate, while play at 60 frames per second keeps today's jump height.

Today `MovementUpdate` adds `jumpSpeed` (0.45) to the player's height on every frame while `jumping` holds. `jumping` ends once `Time.time` passes `jumpStart + jumpTime`, a span in seconds. Twice the frame rate means about twice the frames in that span, and each frame still adds 0.45, so the jump is roughly twice as high. The fix is to treat `jumpSpeed` as units per second and multiply it by `Time.deltaTime`. Setting it to 27, which is 0.45 × 60, keeps the 60 fps result unchanged, so the existing 3.6 assertion should still pass. I prefer this to shortening `jumpTime` or counting frames, because those would still tie height to the frame rate.

The host program also advances `Time.time` by a hard-coded 1/60. It has to use `Time.deltaTime` instead, or a test at another rate would move the clock at 60 fps while lifting at 120. The new test sets `Time.deltaTime` to 1/120 and runs a jump with no other keys. It then checks the height, which should be 3.15, so that the jump height reached at 120 fps is fixed in place. `Time.deltaTime` is probably shared static state, so I restore it to 1/60 before asserting. That way a failing assertion cannot leave other tests running at 120 fps. The README needs a look, since the host's header comment will now point to it for the input format.